When the UsAGCTest constructor hits an error, such as an empty observation collection, it only logs it. The caller then gets a half-built test with some properties null or partly filled. Construction should fail visibly instead, so no report or chart is built from incomplete AGC data.

Today the UsAGCTest constructor wraps everything in a try/catch that calls Logger.WriteException and then returns normally. If observations is empty, the first Average call for a path throws. AGCRatioTest may be partly filled at that point, and every later property stays null. Downstream code can't tell this happened. A zero B average is a separate case: double division gives Infinity or NaN, not an exception, so it never reaches the catch.

I'll keep the logging and rethrow with a bare throw, which keeps the stack trace. I won't add null checks on every consumer, because that scatters the problem around. I also won't pre-check for an empty collection, because other exceptions would still be swallowed. The same log-and-swallow pattern exists in the sibling test constructors and the meter parameters copy, so they get the same treatment. Callers that construct these tests probably need a look to make sure they handle the exception. The comments that describe the swallowing need updating. A test should check that an empty observations collection makes the constructor throw, and that the exception is still logged.